Copying a BooleanAttr array (one, two or three dimensions) should leave null cells null in the copy. Today each cell, null or not, is passed to the single-value GetInstance, so a null cell comes out however that overload treats null. The same copy methods on the other attribute types behave differently from one another. Array copies of every attribute type should treat null the same way.

The BooleanAttr array overloads walk each dimension from the top index down and fill the new array with GetInstance(original[...]) for every cell. The comment on the 1D version says null cells stay null because the cell is handed to GetInstance(BooleanAttr) as is. So the null result depends on that overload's handling of null, which I still need to check. In the sibling types the comments say a null element becomes a new instance holding a null value, or throws (TimestampAttr through SetTimestampAttr). That mix is the real problem: how null cells copy depends on which type you have.

I'd rather not change the single-value GetInstance, since other callers probably rely on what it does with null. Instead, in the array loops I test the cell and write null directly, calling GetInstance only for non-null cells. This matches the rule on all three ranks, and I reword the 1D comment so it no longer leans on the overload. The same guard goes into the String, Int, Time, Timestamp and other attribute files. DoubleAttr's 2D and 3D loops need their own look, since there the call's result is cast back to DoubleAttr. Tests should use arrays of each rank with null cells scattered in them and check that those positions are null in the copy. Non-null cells should be separate instances carrying equal values.